The scene load test for the region map checks node locks, stars and sprites, then moves on to the difficulty label. It never checks that the region's loading indicator goes away once the locked node's boss preview and the current node's hero finish loading. That gap could hide a stuck spinner. The test should cover it.

Right now, after the lock states and the third node's "normalMode_normal_off" sprite are confirmed, the test goes straight to waiting until the DifficultSelectionView label reads "Normal". Nothing in between checks world.regions[0].loadingMark. I expect the mark to be active while the boss preview for the locked node and the hero for the current node are still loading, and to turn off once both are done. If that clearing broke, a loading mark could stay on screen for good and this test would still pass.

The loads probably finish over a few frames, so I step the engine a fixed five times with EngineLoop.RunFrame and then assert that loadingMark.activeSelf is false. I'm not using Host.RunUntil here, because a fixed frame budget pins down that the mark clears promptly and doesn't just wait out a timeout. Whether five frames is enough for both loads still needs a look. The assertion belongs before the label wait, so later steps don't hide the timing. No production code changes.